Deal type names are treated as unique across every account, so one organization cannot create a deal type whose name another organization already uses. Editing a deal type without renaming it also fails with a 409 "already exist" error. Names should only need to be unique within the owning account.

Both the create and update paths look up the caller's parent account through ExtractParentId.GetParentIdAsync. Their duplicate-name check, though, asks whether any row in DealTypes has a case-insensitively equal name, and it never uses parentId. That leaks uniqueness across tenants. In the update path it has a second flaw: the record being edited matches its own name, so saving unchanged, or only changing the case, returns 409. I'll scope both checks to et.UserId == parentId, which is probably the owner column, given that parentId is resolved just above. On update I'll also exclude the record itself with et.Id != Id.

I'm keeping the ToLower comparison so that case-insensitive matching within an account stays the same. I should check whether a database unique index on Name exists that would still reject cross-account duplicates. Tests should pin down that the same name succeeds under two different parent accounts, that a duplicate within one account still gets 409 on create, that an update keeping its own name succeeds, and that renaming onto a sibling's name gets 409.